Several issue 15 findings still need fixing and need tests. Seed 1120 hangs while loading a floor, because no road lies 50 units from the gate. Seed 111 leaves no room for a boss room, and that floor must still play. Footsteps keep looping after the hero attacks. A strength item should raise the knight's damage from 9–11 to 11–13, and only once. Each fix needs a regression test so these do not come back.

When the Play level loads, GameManager picks a random road and retries while it is within 50 units of the gate. If no road is that far off, as with seed 1120, the loop never ends. I will add a second condition so the loop only retries while some road is at least 50 units away. Otherwise the hero keeps the first road drawn. This is better than lowering the distance, because every floor that has a far road behaves as before. For the test I will play seeds 111 and 1120. I will check that the block under the hero in Map.matrixBlock, indexed by x/5 and -z/5, is tagged "road". I will also check that Map.bossRoom is null exactly for 111. That pins down both the missing-boss-room case and the placement fallback without asserting a particular road.

The footsteps come from IDLE, and PLayerController.EnterState already resets the dash effect and anim.speed on leaving IDLE. It is the natural place to stop "walk" and "dash" and to zero idleState. I will extend the existing movement test: hold the stick for half a second, check that "walk" is in MasterAudio.Playing, click OnNormalAttackClick, and check that it is gone. For the strength item I will assert min and max damage of 11 and 13 at a point where the item count already reads 1. That catches a bonus applied twice. Where the double bonus comes from still needs a look.